The OnDestroy cleanup is only tested in the state before the game finishes loading. It also has to remove the patch and the subscriptions after RoR2Application has finished loading, because a mod can be unloaded at that point too. Otherwise a leftover hook could keep altering strings.

The existing test writes a pt-BR/ss2.json, calls Awake, asserts Patched, then calls OnDestroy and checks that the patch and the subscriptions are gone. It never calls RoR2Application.FinishLoading. So it only covers teardown while the plugin is still waiting for the load to finish. Once loading completes, the plugin probably changes state, for example by running a one-shot load handler or by adding or dropping subscriptions. That path has no coverage, so a leak there would go unnoticed.

Rather than copying the test, I am turning it into a Theory with a bool loaded parameter and two InlineData cases, false and true. In the true case it calls RoR2Application.FinishLoading after Awake and before the Patched assertion. The remaining assertions stay the same for both cases. The test should pin down that OnDestroy leaves nothing patched or subscribed in either state. I still need to check that the Host disposal resets the static loading state between cases.